Callers of the Swissdec time check can only learn that local and server clocks have drifted too far by catching the exception Validate throws. They want to check the gap without exceptions and to read the local and server times off the mismatch, for reporting connection state.

Today TimeMismatchException holds a DualTime and exposes it only through its message text. Validate compares the delay against MaximumTimeGap and throws. Code that builds connection states probably wants to attach the mismatch as the cause of a state rather than unwind the stack. That code also wants to show both clock readings. I'll add a static GetException that returns the exception or null. It should use the same test as Validate: Delay.Duration() above MaximumTimeGap. Duration makes a server clock behind the local one count like one ahead. A gap exactly at the limit still passes.

I'll also add LocalTime and ServerTime properties that pass through to dualTime.Local and dualTime.Server. The Alririo namespace has moved, so the using line changes too. Callers in the services layer may still need a look. A test should check that GetException returns null at and below the limit and returns an exception for positive and negative delays past it. It should also check that the two properties match the DualTime passed in.